Some rectangles, such as popups, selections or crop areas, can end up partly outside the area they belong to. We need a way to pull such a rectangle back fully inside a given size without changing its width or height. When it is too big to fit, it should align to the top-left.

The extension class in Zenmerio.Common already holds RectangleF helpers, such as the one that formats a rect as "{x,y wxh}". It has nothing that repositions a rectangle against bounds. I add it here as an extension on RectangleF that takes a SizeF, so callers can pass a control's or image's size directly. Per axis, I clamp the origin to at most size minus rect extent, then to at least 0. Applying Max(0, …) last is deliberate: when the rect is wider or taller than the size, the upper bound goes negative and the zero floor wins, so the top-left corner stays visible. I keep the size unchanged, because intersecting with the bounds would shrink the rect, and callers probably want a move, not a crop.

Tests should cover four cases: a rect already inside stays put, one overflowing right or bottom shifts back, a negative origin goes to 0, and an oversized rect lands at 0. The call sites in other files still need a look.